Closing the calibration dialog without pressing OK or Cancel currently reports OK. That happens with the title-bar close, Alt+F4 or the close button. The caller then treats an abandoned dialog as a confirmed one. Any close that is not an explicit OK should report Cancel.

CalibrationDialog initialises its Result property to MessageBoxResult.OK. The show method calls ShowDialog and returns Result, so if the window closes by any path that never assigns Result, the caller gets OK. btnClose_Click closes without touching Result, and its comment says outright that it keeps OK unless set earlier. The cause is the default value, not the handlers. I could set Cancel in btnClose_Click and hook the Closing event instead. But changing the initial value to Cancel covers every exit path at once, including Alt+F4 and the title bar, and leaves the OK and Cancel buttons working as before.

VZDialog and CalibrationConfirmDialog use the same OK default, so I'm changing them together for consistency. Their comments need updating as well, along with the two comments in this file. Callers that relied on the implicit OK probably need a look. A test should close each dialog without pressing a button and expect Cancel, and press OK and expect OK.